Many document classes repeat the same two-line loop in their Update methods. The loop deletes stored child rows that are no longer in the in-memory list. Keeping a dozen copies in step is error-prone. The remote redeploy document and its siblings should share one way of doing this, and what they do should stay the same.

Today the update path of the remote redeploy document queries GoodsRemoteRedeployEntry rows by "ParentID" equal to this.ID. It deletes every row whose ID is not in TheGoodsEntryList, and then re-parents and saves each remaining entry. The same query-compare-delete pair appears almost word for word in the other document classes. These include the redeploy, stocktake, sale return, profit and loss, and preference project owners, plus MemberIntegralItem keyed on "IntegralID" and GoodsEntry keyed on "OwnStockID". The only things that vary are the entry type, the key column name, the parent value (ID, GUID or WorkId) and the list.

So I'll add one generic helper to Util. It takes the context, the column name, the parent value and the list, and every call site calls it. I won't use a base-class method, because the owners don't obviously share a hierarchy that fits. The helper needs a constraint that exposes ID and Delete(DataContion). I should check that all the entry types satisfy it, and that the helper handles an empty list by deleting all rows. A test should check that removed entries are deleted, kept ones stay, and a different parent's rows are untouched.